The schedule editor has two problems. When the run history refreshes and a newer run appears at the top, the highlighted row jumps to a different run, because the selection stays at the same position in the list rather than on the same run. Also, when saving an edited schedule fails at registration, the in-memory schedule has already been changed, so the list and later saves show edits that were never applied. The selection should stay on the run the user picked, and a failed save should leave the existing schedule exactly as it was.

Right now the refill method remembers `runList.SelectedIndex`, clears the list, rebuilds it newest first and capped at 200, and then restores that same index if it is still in range. The existing comment already admits the weakness: once a newer run arrives, that index points at a different entry. The user is reading one run's details and the highlight silently moves to its neighbour. Since `shownRuns` keeps the same order as `runList`, I can take the selected run's `Started` value before the refill with `ElementAtOrDefault`, which returns null when nothing is selected (index -1). After the refill I look it up with `FindIndex` and select it only if it is found. If the run falls off the 200 cap, nothing gets selected, which is better than selecting the wrong run. I'm assuming `Started` is unique enough to identify a run. That probably holds, but it is worth a check.

The save path has a related problem with state. `schedule` is `current` itself when editing, so name, prompt, path and the rest are written straight into the object held in `schedules`. Then the registration step can fail and return the warning message. At that point the instance already holds the new values even though nothing was saved. One option is to snapshot the old fields and restore them on failure, but that is fragile as fields get added. Building a fresh `Schedule` with the same `Id` and only swapping it into `schedules` after registration succeeds is simpler.

That means the success branch has to replace the entry at `schedules.IndexOf(current)` instead of relying on in-place mutation. After that, `current = schedule` already points the form at the new copy. I need to check that `Schedule` has no other state beyond the fields assigned here, such as a created date or last-run data, that the copy would lose. I also need to check whether anything else holds a reference to the old instance.

Tests should cover three things. First, a selected run stays selected after a refill that adds a newer run in front of it. Second, an edit whose registration fails leaves the stored schedule's fields unchanged. Third, a successful edit replaces the entry in the list under the same id without adding a duplicate.